Several methods in this class use local names that are misspelled or misleading, which makes the code harder to read and review. In mGetBackupType the result variable is spelled "lBackip". The chunk-joining loop uses "ChunkFile" and a bare "stream", which break the class's l-prefix convention for locals. In the backup-deletion code, a string holding the backup name is called "lNode" while the actual XML element is "lNodee". These names should be corrected so each one says what it holds and follows the local convention. The methods' behaviour, messages and results must not change.

mGetBackupType loads the XML, walks every "BackupType" element and keeps the last element's InnerXml in a local spelled lBackipType. It returns that value. On failure it resets the value to empty, writes an event log entry and rethrows. The typo does no harm at runtime, but it turns up in every line of the method and makes readers pause. I'll rename it to lBackupType everywhere it appears in that method.

The chunk-joining loop breaks the class convention that locals start with a lowercase "l". Its loop variable is ChunkFile, which looks like a type or property. It opens a FileStream called simply stream, reads it into lBuffer 64 KB at a time, and writes to lDestinationStream. In the finally block it closes the stream and, when lFlag is set, deletes the chunk file. I'll rename the variables to lChunkFile and lChunkStream. lChunkStream also separates it clearly from lDestinationStream, since the method now holds two streams with very different roles. Each reference has to be updated together: the constructor call, the Read in the while condition, the null check and Close, and the File.Exists and File.Delete pair. If one is missed, the build should fail, because the old names will no longer exist.

The deletion block is the most confusing one. A string called lNode holds the backup file name, and the foreach element variable is lNodee. I'll rename the string to lBackupName and the element to lNode. The order matters here. C# rejects a local that reuses a name from an enclosing scope, so lNode can only become the loop variable once the outer string no longer uses that name. Both renames belong in the same edit. The combined path and the UnauthorizedAccessException message both have to read lBackupName. The message text must still contain the same value so that anything reading the logs sees no difference.

I considered going further, for example wrapping the chunk stream in a using block or renaming the method itself. I'm holding back on both. A using block changes control flow enough to need its own review, and renaming a public method would break its callers. Limiting this to locals means nothing outside the method bodies needs to change. The same kind of cleanup is being done on the encryption helpers and the similar join routine elsewhere, so the work stays consistent across the project.

One edge case is the name lNode itself. mGetBackupType already uses lNode as its foreach variable over XmlElement, so the deletion block will now match that pattern instead of introducing a second meaning. I should also search the class for any leftover lNodee or ChunkFile, including in comments. A stale reference in code would fail the build anyway.

Since behaviour should stay the same, tests should confirm that it does. mGetBackupType should still return the InnerXml of the last BackupType element. The join should still concatenate the chunks in their existing order and delete them only when lFlag is true. A backup name that resolves outside the instance folder should still raise UnauthorizedAccessException with the name in the message. Any existing tests should pass without being edited.